The scheduling code is cluttered with explicit casts to double wherever an interval is turned into a time: adding minutes or hours to the previous auto-snapshot time, building TimeSpans for interval checks, the snapshot-trim window in days, and the maintenance look-back loop. The casts add noise to timing logic that is already hard to follow and suggest a type concern that does not exist. I want these expressions to read plainly, with no change at all to when jobs become due, run or trim snapshots.

Every interval calculation here wraps its numeric argument in a (double) cast before passing it to DateTime.AddMinutes, DateTime.AddHours, TimeSpan.FromMinutes or TimeSpan.FromHours. That applies to InternalModule.FrequencyHoursOrMinutes in both the due-time calculation and the interval check near the snapshot trigger. The companion change does the same for Details.TrimSnapshotsTime in the FromDays call and for the loop counter i in the maintenance look-back. These casts do nothing for the reader. C# converts integral values to double implicitly, so the compiler produces the same conversion without them.

I am taking the casts out rather than changing the property types to double. Changing the types would spread into configuration and serialisation code for no gain. The one thing I must confirm is what type FrequencyHoursOrMinutes and TrimSnapshotsTime really are. If either is decimal, there is no implicit conversion to double, and dropping the cast will not compile. The loop counter is an int, and the other two are probably integral, but I will check their declarations. I also want to check the target framework. DateTime.AddMinutes and AddHours only accept double. Newer runtimes, though, may offer integer overloads of the TimeSpan factory methods, and then these calls would bind to those. For the small whole-number intervals this scheduler uses, the result should be the same TimeSpan, but I want to know which overload gets picked.

Nothing else in the logic changes. The overdue check in the minutes branch still compares TimeNow against MinutesTime. The hours branch still rounds the due time up to the next full hour when the minute is not zero. The trigger paths still compare _Diff against _Interval with CompareTo >= 0. The same cleanup applies to both files so the style stays consistent.

Tests should pin down that behaviour does not change. The hours case should still turn a 09:20 previous run with a 3-hour interval into a 13:00 due time. A minutes-frequency job should fire exactly when the elapsed time reaches the interval. The trim cutoff should still be LatestValidCompletion minus the configured number of days.